Disposing the PageLayoutControl events provider, and its sibling event providers, should reliably unadvise every still-advised sink and release the COM connection point. Today Dispose reaches the teardown indirectly, so it is obscure and fragile. Disposal should be explicit and safe to call twice.

Right now Dispose looks up the non-public Finalize method on object by reflection, invokes it on this, and then calls GC.SuppressFinalize. That runs cleanup only through a protected runtime method. It depends on reflection permissions and on how Invoke dispatches, and a reader cannot see what Dispose actually tears down. I want Dispose to say plainly what it does. Under Monitor on this, if m_ConnectionPoint is non-null, it calls Unadvise with each IPageLayoutControlEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check makes a second Dispose a no-op, and SuppressFinalize stays at the end.

The same reflection pattern sits in the other event providers: ARControl, SceneGraph, WMSClient, NAContext, MapControl, ToolbarControl, CustomizeDialog, FeatureProgress and probably more. Each needs the same rewrite with its own sink helper type. The finalizer probably does similar teardown, and I still need to check whether it should share this logic. A test should check three things: every advised cookie gets unadvised, the connection point is released, and Dispose called twice does not throw.